A test in TwoDeviceTests checks that exactly one "== " page marker appears after a mark. It does this by comparing the match count to 1 with Assert.Equal. xUnit's analyzer flags this as a warning and prefers its dedicated single-item assertion. The warning should go away without changing what the test checks.

The test sends several deep links to the device and awaits navigation to SessionPage. It then runs Regex.Matches over the output after `mark`, looking for "== ", and asserts with Assert.Equal that the count is 1. The check itself is correct. xUnit's analyzers still warn on Assert.Equal(1, collection.Count), because Assert.Single exists for exactly this and gives a better failure message: it reports the actual items rather than just two numbers.

MatchCollection is enumerable, so Assert.Single accepts it directly and keeps the same meaning. It fails on zero matches and on more than one. I'll drop the return value, since nothing uses the match. The surrounding label and participant assertions stay as they are, and no other code needs to change. The test keeps pinning down the same thing: only one page transition shows up in the output after the mark.